The client application layer has unused using directives in many files, plus a few partially qualified type names such as Common.DTOs.Cashier.CashierDto. These depend on how the enclosing namespace resolves. The code should be tidied so each reference is unambiguous and the imports are clean, without changing behaviour.

In the code table cache service interface, Cashiers and CashiersMap are typed with the partial name Common.DTOs.Cashier.CashierDto. The same pattern shows up in ICodeTableService, whose CancelSynchronization returns Common.Models.Result. These only compile because the lookup climbs from a namespace under miteRen and finds miteRen.Common. Once I remove unused imports across the project, or if someone adds a nested namespace or type called Common closer in, these names could resolve to the wrong place. I am spelling them out as miteRen.Common.DTOs.Cashier.CashierDto and miteRen.Common.Models.Result. I am not adding a using for the Cashier namespace. A plain CashierDto might clash with another type of that name, though I still need to check whether one exists.

The rest is removing imports nobody uses, such as Enums, Logging, PosStorage, and Domain.Client.Extensions, across the handlers and services. A clean build is the real check here. Existing tests should pass unchanged, since no behaviour changes.